In `NumberTextAnimator.UpdateValue`, the animated and non-animated paths each stop the running tween separately, with two slightly different comments. I want that handled once, so neither path can drift and leave an old tween writing `currentValue`. Behaviour must stay the same.

Right now `UpdateValue` calls `_tweener?.Kill()` inside both branches of the `animate` check. The animated branch does it so only one tween writes `currentValue`. The immediate branch does it so a leftover tween can't overwrite the value it sets on a later frame. It is the same call in both places, just justified twice. If someone later edits one branch and forgets the other, a stale tween could overwrite the displayed number. I'll move the kill above the `if` so it always runs first, and merge the comments. The shared "don't overwrite later" comment goes on the hoisted call. The animated branch keeps only the note that the new tween starts from the current `currentValue`.

This changes nothing at runtime. The kill still happens before the new tween is created, and before `currentValue` is assigned and `UpdateText` runs. The null-conditional still covers the first call, when there is no tween. The else branch still sets `_tweener` to null, so the old reference isn't kept. Tests should check two things. After an animated update, an immediate update must leave the text at the new value on later frames. Two animated updates in a row must leave only the second tween running, starting from the current `currentValue`.